The cylindrical gear calculation still refers to enum members by old or misleading names, and the names disagree between modules. One module calls the no-tolerance choice `None`, another `BeyondTheScope`. The GOST working-diameter branch tests `TableGea20763`. The tangent-based chamfer branch is gated on `Radius`, while the worm code uses `Angle` for the same kind of chamfer. The gearing-point member is `Enter`. I want the calculation to use the renamed members consistently (`Nominal`, `Gost`, `Entrance`, `LengthAngle`) so it builds against the updated enums and picks the intended branch each time.

Today this calculation makes its main decisions by comparing against enum members. The tolerance pass is switched on when `Data.ToleranceRangeType` is not `ToleranceRangeType.None` and `_isSecondCalculation` is set. For both external and internal gearing, the working diameter takes the ratio-split formula when `GeometricCalculationStandard` equals `TableGea20763`. The analysis block builds its entry point from `GearingPoint.Enter`. The four chamfer blocks (pinion, gear, pinion right, gear right) take the length-and-tangent path when the type equals `TypeGearsChamers.Radius`.

The enums behind these comparisons are being renamed across the plugin, and the sibling calculations are moving to the same names. The tooth-geometry code that used `BeyondTheScope` for the no-tolerance case now uses `Nominal`. The worm code that tested `TypeGearsChamers.Angle` for the tangent chamfer now tests `LengthAngle`. So the old members here will probably stop existing, and this file has to follow. The renames also repair meaning. A branch that computes one offset from the other through `Math.Tan` of the angle is a length-and-angle chamfer, not a radius chamfer, and labelling it `Radius` hid that. In the same way, the ratio-split diameter rule is the GOST rule, which the neighbouring code already calls `GeometricCalculationStandard.Gost`.

I could keep the old members as aliases or add conversion helpers. I would rather not: two names for one value is exactly the inconsistency that caused the confusion. The comparisons stay as they are, and I only swap the member each one tests. The conditions keep their shape: `!=` stays `!=` for the tolerance check, and each `==` stays `==`. I also update the chamfer comment so it says "length-and-angle chamfers" instead of "Radius chamfers".

The main risk is a rename that quietly changes which value a comparison picks out. I need to confirm that `Nominal` is the value that used to be `None`/`BeyondTheScope`, and not some other range. I need to confirm that `Gost` in `GeometricCalculationStandard` is the standard the ratio-split formula was meant for. I need to confirm that `LengthAngle` is the chamfer type whose UI inputs are a length plus an angle. If the numeric values behind the members are reordered as part of the rename, saved models or serialized settings that store the enum could load into the wrong member. That still needs a look in the enum definitions and in any persistence code. The divide-by-zero at a zero angle in the tangent path stays as it is; it is outside this change.

Other code that still uses the old names also has to move: the worm calculation (`ISO1122` becomes `IsoTr10828`, `Angle` becomes `LengthAngle`), the globoid worm (`Agma341_322` becomes `AGMA6135A02`, `Theoretical` becomes `Nominal`), the tooth-geometry manufacturing check (`GearManufacturingType.Gost` becomes `MillingCutter`), and probably UI bindings and resource keys that I have not yet checked. A build of the whole solution will show the remaining references.

Tests should pin down each behaviour the members guard. With centre distance 80 and Ratio 3 under `Gost`, the external pair gets working diameters of 40 and 120. With centre distance 40 and Ratio 3, internal gearing also gives 40 and 120. The tolerance pass must run only on the second calculation and only when the range is not `Nominal`. For each of the four chamfer sides, a `LengthAngle` chamfer with `IsAngleReverse` must derive its first offset from the second through the tangent, while other chamfer types must keep their direct offsets. The entry-point analysis must still use the entrance point.